The interop wrapper in the DTKOCRLib namespace does not compile, because its indexers on the text-line and word collections use an indexer-naming attribute from the wrong namespace. The collections should build and keep exposing their indexers under the name "Item" for COM clients.

The two collection indexers, one returning TextLine and one returning Word, are marked with DispIdAttribute(1) and with IndexerNameAttribute("Item"). That attribute is qualified as System.Runtime.InteropServices.IndexerNameAttribute. No such type exists in that namespace. IndexerNameAttribute lives in System.Runtime.CompilerServices, so the compiler cannot resolve the name. The mistake probably came from copying the InteropServices prefix of the DispIdAttribute on the line above.

The smallest fix is to fully qualify the attribute with System.Runtime.CompilerServices in both places. That matches the fully qualified style the rest of these declarations already use. Adding a using directive would also work, but it would stand out against that style. The dispatch IDs and the "Item" name stay as they are, so COM-facing behaviour should not change. I should check whether any other member in the file has the same wrong prefix. A successful build is the main check. Beyond that, a test could confirm through reflection that both indexers compile to a property named Item.